The instrument forms are cluttered with casts to object that add nothing. Examples are the instance assignment that casts through object before "as iDPCEX", the thread start arguments, and the form Tag assignment. They make the code harder to read and suggest there is a conversion when there is none. They should be removed so the intent is clear, with behaviour left exactly as it is.

Today InstrumentInstance is set with "(object)inst as iDPCEX". Going through object changes nothing, because "as" already gives null when inst is not an iDPCEX, and the next line still dereferences SerialNumber on that result. The thd.Start calls wrap ListView items or their Tag in (object). Start's parameterized overload already takes object, and Tag is already typed object, so those casts are pointless too. The same pattern shows up in another form, in the Tag = (object)1 assignment and the RefreshLogData call. There I keep the (DataloggerFileInfo) cast and drop only the outer object cast, since I assume RefreshLogData's parameter is object, which the original cast suggests.

I strip only the redundant casts rather than reworking the null handling around "as iDPCEX". That keeps this a no-behaviour-change cleanup. The possible null dereference stays documented in the comment and deserves a separate fix. The integer 1 still boxes into Tag exactly as before. A test should confirm that the workers still receive the same Tag or ListViewItem and that the form Tag still compares as the boxed int 1.